The game's admin console goes unexercised in the test harness today. It is not in any scene the harness loads, and its serialized pieces are not described, so there is no way to open it, type a command, or check what happens. I want the console to be present from the first scene and kept across scenes. It should open and close from the keyboard, and a typed command such as a coin cheat or a restart should reach the server and show up in the game. Developers rely on this console, and its behaviour should be pinned down rather than left untested.

The first scene currently holds only the init manager and the JS engine, so no console exists at run time. The field-object table has no entries for the console, its command module, the list, the input field or the alert text. The table parser only understands component lists, arrays and "self". The console's list, though, reads a serialized container size and finds Viewport and Viewport/Content by child name, and the console root itself is a DoNotDestory object. So I need to extend the table syntax: plain values such as numbers, booleans or quoted text, and "./Child/Path" or "." for objects found by name. The engine then registers those as values and named objects instead of guessing.

I will register the console in the init scene rather than in a later one. The version check is what enables it, and it has to survive scene changes for the Up arrow to work on the home screen. Creating it lazily inside a test would not test the real flow.

The test drives the console the way the harness's "admin:" tap does. It sets the input field's text and calls onSendButton. After "cheat coin 5000000" and a spin, the server user should hold 5000000 minus the bet plus the win. The client keeps its own bankroll and shows 1000000 minus the bet plus the win, so I assert both to record that split. A following "restart" logs in again, and the home scene's user coin and GNB bankroll display should then match the server. Up arrow opening the console and Escape closing it need checking too, with a short wait after each.

For the edge case, "logport abc" makes the console's Convert throw a FormatException. I assert the throw as it stands and then show that the console still works: a later "uid" command should add "uid is <uid>" as the last item of the list's m_lstCommands. This test needs Input.Release for key presses, which I still need to confirm exists in the harness.